The DomManager code that builds the visible head of the order book is hard to read and review. In the update method and in CalculateHead, locals have meaningless names such as num, num2, flag, enumerable, item2 and t. A literal 2147483647 stands for "no limit". The change list is declared as IEnumerable and then cast back to List, ICollection and IReadOnlyCollection at every use. I want these methods to read clearly while behaving exactly as they do now, so that the existing comments about depth limits and recalculation can be checked against the code.

Today the update method takes the lock, reads DepthLevelsCount, and clamps it at zero into num. It sets flag when num is above zero. It creates a List, but stores it in a variable typed IEnumerable<TMarketDepth>. If _head.DepthCount() differs from num, it rebuilds the head first. It then applies each item to _current. With no limit, it adds every item to the changes and to _head directly. With a limit, it calls _head.Update with the change collection. At the end it runs CopyTo again and returns the collection cast to IReadOnlyCollection. Every use of the collection needs a cast because of that declared type, and that hides that it is just a List throughout.

I'll declare the collection as List<TMarketDepth> and name it changes. num becomes depth, flag becomes isLimited, and item2 becomes item. The List passes to the ICollection parameters of CopyTo and Update without casts, and it returns as IReadOnlyCollection implicitly, so the casts can go. I'm not wrapping the result in a read-only view. That would change the runtime type callers get back, and this is meant to be a rename only. In CalculateHead, num becomes taken, num2 becomes limit, and the out variable t becomes existing. I'll write int.MaxValue in place of 2147483647; it is the same value, so the no-limit path still walks the whole side.

The edge cases are all in the logic I must not disturb. The post-increment in "taken++ >= limit" stays exactly as it is, so at most limit entries are taken. The existing == null check still decides whether an entry goes into added. It relies on TryGetValue leaving the default value when the price is missing, and that default is null because T is a class. The "headSide.Count > limit" trim still calls MoveOutOfDepth with the same argument. The order of operations inside the lock is unchanged. That includes the first CopyTo when the depth setting changed and the final CopyTo after all items are applied.

Nothing outside these methods needs to change, since signatures and return types stay the same. The position and PnL queue classes are getting the same kind of clean-up alongside this. A test should pin down behaviour, not names. With depth 0, every incoming item should be returned as a change. With a positive depth, the head should never exceed that many levels per side, and a removal inside the head should pull in the next deeper level. Changing DepthLevelsCount between calls should rebuild the head at the new depth.